A smooth volume ramp on a sound source overwrites the source's own volume instead of sitting on top of it. While a ramp runs, or after it ends, the volume the sound was played at is lost. A clip started at 0.8 and ramped to 0.5 ends at 0.5, not 0.8 × 0.5. Clearing the ramp leaves the volume wherever the ramp stopped. The ramp should scale the played volume, and clearing it should return the source to its own volume at once. A fresh play should never carry an old ramp over.

Today the smoothing code in CCSoundSource writes straight into `volume`. SetSmoothVolume applies `targetVolume` to it directly when there is no duration or delay. Otherwise it seeds `smoothFrom` from `volume`, and Update lerps `volume` toward `smoothTo`. UpdateVolume then multiplies `clip.DataVolume * volume * fade`, so the per-play volume set by the caller is simply replaced. ClearSmoothVolume only turns `smoothing` off, so the overwritten value remains. There is no way back to the original level short of playing the clip again.

I want the ramp to work like `fade` already does: as its own factor. I'll add a `smooth` field that defaults to 1 and include it in UpdateVolume's product. The immediate path and the lerp in Update will write `smooth` rather than `volume`, and `smoothFrom` will start from the current `smooth`. The target is then read as a multiplier. I could instead save the pre-ramp volume and restore it on clear, but that adds a second copy of state that Play and clear would have to keep in sync. A separate factor composes with fades and group volumes without special cases.

Edge cases matter here. Play must reset `smooth` to 1 alongside `smoothing = false`, or a reused source would start quiet. ClearSmoothVolume must reset `smooth` to 1 and call UpdateVolume so the change is audible right away rather than on the next volume-changing event. A test should play a clip at a non-1 volume and ramp it down. It should then check that the audio source volume is the product of the two, that clearing restores the played volume immediately, and that a replay on the same source ignores the old ramp.